DockSite's attached property for the size remembered when a floating control closes is registered under the name "TransientReClosingSize". That name belongs to the transient case, not the floating one. So the property shows up under a misleading name in XAML and tooling, and it may clash with another DockSite property that already uses that name. It should be registered as "FloatingReClosingSize" so it matches its role and DockSite starts up cleanly. Several private collections in DockSite also have names that no longer describe what they hold, which makes the class hard to maintain.

In the DockSite static constructor, FloatingControlSizeProperty is created with RegisterAttached using the name "TransientReClosingSize", typed as Size, with an empty Size as the default. The field name says floating, but the registered name says transient. This looks like a copy-and-paste slip from a neighbouring registration. WPF keys registrations by name and owner type, so if DockSite probably also registers a transient property under that same name, the second call throws during type initialization. If it doesn't, the floating size is still published under the wrong name, and XAML or reflection that resolves it by name would hit the wrong concept. I'm registering it as "FloatingReClosingSize", which keeps the "ReClosingSize" pattern and swaps in the correct prefix.

I'm keeping the CLR field name, type, owner and metadata as they are. Code that uses FloatingControlSizeProperty directly keeps compiling. Only lookups by string change. I still need to check the project for the literal "TransientReClosingSize" in XAML, styles or serialization, and decide whether any of those meant the floating property. The static Get/Set accessors, if they exist, should probably be named to match the new registered name so the XAML attached-property convention still resolves. That needs a look.

In the same area I'm renaming four private fields: autoClosingSizeDataDictionary to secondaryItemsById, closingSizeDataDictionary to dockedWindows, dockGuideManagers to elementOverlays, and hostRefreshQueue to dockHosts. Their types and initializers stay the same. The old names describe closing-size bookkeeping, dock guide managers and a refresh queue. The new ones are meant to match how the rest of DockSite actually uses these collections. I need to confirm that against each use before committing to them. Because the fields are private, every reference inside DockSite has to be updated at the same time. Nothing outside the class should be affected, and the compiler will catch any reference I miss.

A test should run DockSite's type initializer, for example by constructing a DockSite, and check that it doesn't throw. It should also assert that FloatingControlSizeProperty.Name is "FloatingReClosingSize" and that no other DockSite attached property shares that name. Setting and reading the property on an element should round-trip a Size, and the default should stay an empty Size. The field renames change no behaviour, so the existing layout tests passing is the check there.